The ToString overrides in the render-object parameter classes call ToString explicitly on members before passing them to StringBuilder.Append. Those members are already null-checked, so the calls are redundant noise. The string-building should read more cleanly, and the output should stay exactly the same.

In this class's ToString, each of Prefix, Suffix and Font is checked against null. Then the code calls sb.Append(this.X.ToString()), and in the else branch it writes a 'none' placeholder. The text-params class does the same for Text and Font. The explicit ToString is redundant because StringBuilder.Append takes the object and calls ToString on it. That gives the same text, and string members are appended as they are. I drop the call and pass the member directly. The null checks stay, since they produce the 'none' text, which Append alone would not.

HorizontalAlignment.ToString() is probably an enum. If I passed it bare, it might resolve to a different Append overload, so I leave it alone. I should check that the member types are reference types and that no overload changes the formatting. A test should confirm that ToString produces the same string as before, with members set and with them null.